The code that uploads NIR and VIS k and phi from the instrument EERAM rebuilds each raw data description. It does so by copying the unchanged fields through the opaque names di, dl, dm and dn. Nobody reading that code can tell which parameter is the raw point count and which are the requested wavelength grid. That makes it easy to pass a value in the wrong slot. The record's fields now carry descriptive names: nRawData, k, phi, firstRequestedWavelength, requestedWavelengthSpacing and nRequestedWavelengths. These uploads should read in those terms and still keep every field except k and phi.

When the instrument supplies calibration constants, this block reads MSI.nirRawDataInfo into info. It then builds a new rawDataInfo that keeps the first, fourth, fifth and sixth fields and replaces the second and third with MSI.nir_k and MSI.nir_phi. It does the same for reducedNirRawDataInfo. The VIS branch does the same for visRawDataInfo and extendedVisRawDataInfo using vis_k and vis_phi. Each branch then logs the values it uploaded. The logic is sound. The trouble is that the carried-over fields are read as info.di, info.dl, info.dm and info.dn, and those names do not say what they hold.

The rawDataInfo record is having its members renamed to descriptive names. The comparison helpers elsewhere now use k, phi, firstRequestedWavelength, requestedWavelengthSpacing and nRequestedWavelengths. So this file has to follow, or it stops compiling. By position, di is nRawData, dl is firstRequestedWavelength, dm is requestedWavelengthSpacing and dn is nRequestedWavelengths. The second and third constructor slots are k and phi. That matches the comment above the NIR case, which says only the second and third fields are replaced.

I could have added a helper that copies a rawDataInfo with new k and phi, since the same pattern appears four times. That would be a larger change than a rename. I would rather keep the constructor calls as they are and only swap the member names, so the order and meaning of the arguments stay exactly the same. The comments already explain that the full and reduced NIR descriptions, and the VIS and extended VIS descriptions, are updated together. The log format strings and the Invoke calls stay as they are.

The main risk is getting the order wrong. firstRequestedWavelength and requestedWavelengthSpacing are both doubles, so swapping them would still compile. I will map each old name to its position carefully. Other uses of di, dl, dm, dn, omega0, omega, lamda0, lamda and nPoints anywhere in the project probably need the same update, and a build will find them. A test should upload known k and phi values into each of the four descriptions. It should then check that nRawData and the three requested wavelength fields come through unchanged, and that k and phi equal the uploaded values.